The VIP info panel shows remaining VIP time in hours only until more than one full day remains. With 24 to 47 hours left, it drops the day and shows only the leftover hours. Show the day-and-hour format whenever at least one full day remains.

In VIPInfoPanel, DateUtil.CalculateTime turns account.surplusTime into hours. The code splits those hours into day = hour / 24 and D = hour % 24. The panel uses the "Time.Surplus.Day" string only when day > 1; otherwise it uses "Time.Surplus.Hour" with D alone. With 30 hours left, day is 1 and D is 6. The day check fails, so the text says 6 hours and the full day is lost. The fallback shows only D, not the total hours, so every value from 24 to 47 hours comes out wrong. The comment above says the same thing, so I also update it to say the day format applies once at least one full day remains.

The smallest fix is to change the check to day >= 1. An exact 24 hours then reads as 1 day and 0 hours. Anything under 24 keeps the hour format, where D equals the total. The other route, passing the full hour count to the hour string, would still avoid the day format at one day, so I don't take it. A test should cover 23, 24, 30 and 50 hours.